Enemy attacks deliver damage with the message name "伤害". The damage handlers are meant to answer to "Hurt". Because the send does not require a receiver, a name mismatch drops the hit silently. Every enemy hit needs to reach its target's damage handler under the one name, "Hurt".

Today EnemyAttack sends "伤害" with the time_damage array in two places. The first branch also spawns the hit particle and destroys the attack object when destroy_this is set. The second branch only spawns the particle and sends. Environment hits show the effect and send nothing. The send uses SendMessageOptions.DontRequireReceiver, so if the receiving method goes by any other name, the hit does nothing and raises no error. That makes a half-finished rename hard to notice. I rename the message at the sender rather than keep a second receiver method under the old name as an alias. An alias would leave two entry points for damage that could drift apart. The payload stays the same float array.

WeaponAttackEnemy, MeleeAttackEnemy and EnemyDefenseAttack send the same message and have to switch at the same time. I still need to check that every damage receiver in the project actually declares Hurt with the array parameter. A test should send "Hurt" with a {time, damage} array to a real target and assert that its health falls. For example, two hits should kill a chicken. The test should also assert that nothing lands on an object with no receiver.